The existence checks for complaint codes and net items fail or behave incorrectly at runtime. The complaint code check uses a parameter name in its SQL text that does not line up with what the calling code supplies, and so does the net item check for its transaction type. As a result, lookups that decide whether a record already exists can error out or give wrong answers. Both checks should match the values their callers pass.

COMPLAINTCODE_EXISTS currently filters on CompCode = @CODE, and NETITEM_EXISTS filters TransactionType on @TIMECODE. My reading is that the callers of these two queries probably bind a @COMPCODE parameter for the complaint code and a @TRANSCODE parameter for the transaction type. When the placeholder in the SQL has no matching bound parameter, the provider either throws on execution or the existence check gives the wrong answer. That leaks into whatever insert-or-update decision depends on it. The @TIMECODE name in particular reads like a copy-paste slip, since the column is TransactionType, not anything time-related.

I could rename the parameters at the call sites instead. But the neighbouring constants are plain SQL strings, and fixing the string keeps any C# binding code untouched. So I'll change the placeholders to @COMPCODE and @TRANSCODE and leave the other parameters (@LANGUAGE, @CODE, @BUSINESSUNIT) as they are. I still need to confirm against the callers that those exact names are what gets added to the command. I should also check whether any other caller reuses these constants with the old names. A test should run each existence query with a known existing row and a missing row and assert a hit and a miss respectively, with no parameter-binding error.